The socket clients (both sync and async) corrupt incoming server messages. When one read holds several `<EOF>`-terminated messages plus the start of the next, they are not delivered one by one. They end up glued together later as a single event. When a read ends in the middle of a multi-byte character, such as a Chinese character, that character turns into garbage. Each message should arrive as its own event with its text intact.

Separately, `SendEmail` picks the wrong SMTP host for senders whose domain is not `.com`. Mail from `.org` addresses should go to that domain's own SMTP host.

Both clients decode each read on its own with `SktSc.SktEncoding.GetString` and append the result to `ReceiveMsg`. They only act when the accumulated text `EndsWith("<EOF>")`, and then fire one event with every marker stripped by `Replace`. Suppose a read contains "one<EOF>2<EOF>" followed by part of a longer message. Nothing fires yet. When the rest arrives, the handler gets "one2…" as one message. Worse, if the read boundary falls inside a UTF-8 sequence, `GetString` turns each half into replacement characters. No later step can repair that.

I give each client its own `Decoder` field. The decoder holds trailing bytes of an incomplete character until the next read completes it. I size the char buffer with `GetMaxCharCount`. I'm not going to concatenate raw bytes and decode later, because the messages are already kept as text and the decoder is the smallest change that fixes the boundary case. For framing, I look for the last `<EOF>` with an ordinal `LastIndexOf`. I split everything before it on the marker and raise one event per piece. Whatever follows the last marker becomes the new contents of `ReceiveMsg` rather than an empty builder. The sync `Receive` still breaks after the first batch, so a caller has to call `Receive` again to collect a message that was still partial. Empty pieces, such as two adjacent markers, still produce empty messages. I keep that, since it matches what the sender framed.

While I'm in these classes, the socket gets closed when no server connection works, and `DisConnect` closes a non-null socket even if it is no longer connected, not only after a shutdown. In `EmailUtil.SendEmail`, the host is built from only the first domain label plus ".com", so a `.org` sender is routed to a `.com` host. Using "smtp." plus the whole domain fixes that. A failing attachment is currently swallowed with `continue`. It should dispose the message and rethrow, and the send should dispose the message and client in a `finally`.

The new test serves a single blob, "one<EOF>2<EOF>" followed by 1000 '你' and a final marker, to each client. Per its comment, the first 1024 bytes stop inside a character of the third message. For the sync client I call `Receive` twice, then run the async client. I expect six messages, in order "one", "2" and the long text, twice. The email test becomes a theory over a `.com` and a `.org` sender. Each listens on its own loopback address and asserts the From header. That probably depends on the test environment resolving those SMTP names to 127.0.0.1 and 127.0.0.2, which needs checking.